In the designer repository client service code, several methods assign a result to a local variable and then return that variable on the next line. This adds noise without adding meaning. Simplify these spots so each method returns its value directly, with no change in behaviour.

The method that splits `nodeName` on '/' stores `array[0]` in `storageName` and then returns it. The module lookup stores the result of `StorageModules[storageName].FirstOrDefault(m => m.ModuleName == moduleName)` in `module` and then returns it. The proxy creation in the companion service class does the same with `proxy` and `GetCommunicationFactory().CreateChannel(new EndpointAddress(url))`. None of these locals is used again, so each is only an indirection. Returning the expression directly is the smallest cleanup. I am keeping the split-then-index form instead of rewriting the parsing, because the goal is readability, not new logic.

Edge cases stay as they are. A `nodeName` with no '/' still returns the whole string. The existing comment still assumes `nodeName` is not null. The `ContainsKey` guard still returns null first, and `FirstOrDefault` still gives null when no module matches. Existing tests for the storage-name parsing, the module lookup (both missing key and no match) and proxy creation should pass unchanged.